The game manager's public API has misspelled method names. The method that registers a coin is called AddCon, and the method that swaps a normal coin for a bonus one is called ReplaceRandonCoinWithBonus. A local variable for shower coins is also spelled "shoverCoin". These typos make the code harder to search and read, and they invite more mistakes when new code calls these methods. Please fix the spelling wherever these names appear, including every caller. Gameplay must stay exactly the same: this is a naming cleanup only.

GameManager exposes two misspelled public methods. AddCon(CoinBase) adds a non-null coin to CoinsList. ReplaceRandonCoinWithBonus(int) collects the coins whose cointType is Normal and then converts one of them. In CoinManager, AddCon is called in several places: when a single coin is spawned, when the four extra coins are spawned at ExtraCoinPositionsList, in the coin shower loop, and for the giant coin of type 9. ReplaceRandonCoinWithBonus is called with bonusIndex++. The shower loop also names its local "shoverCoin", which is only a typo and has no meaning of its own.

I want to rename the methods themselves, AddCon to AddCoin and ReplaceRandonCoinWithBonus to ReplaceRandomCoinWithBonus. I could add correctly spelled wrapper methods and mark the old ones obsolete, but that keeps both spellings in the code. These methods live inside the game's own scripts and don't look like an external interface, so a straight rename is cleaner. Because a rename breaks every call site at compile time, updating the callers is required. Beyond CoinManager, PrizeManager and ReadWriteDataManager call AddCon when they restore or award coins. While I'm in ReadWriteDataManager, I'll also fix the "collecitonList" local there. Other scripts, scenes or animation events might refer to these names as strings, for example through SendMessage or Invoke. That probably isn't the case, but I still need to check, because a compile pass won't catch it.

Nothing else changes: the arguments, the order of the calls, and the bonusIndex post-increment all stay as they are. A clean compile is the main sign that nothing was missed. A quick play check should confirm that spawned, shower and giant coins still end up in CoinsList and that bonus replacement still picks a Normal coin.